The present dialog has two tween completion callbacks, and the one used after a granted reward is told apart only by a trailing "2". It is not clear which callback belongs to the reward path (review, finished ad, Twitter share) and which one belongs to the skip or close path. Other screens have the same problem with numbered-suffix names. Please give the reward-path callback a name that says what it is for. Behaviour must not change: a granted reward still closes the dialog exactly as it does now.

DialogPresent ends its dialog in one of two ways. When a review, a finished ad or a Twitter share grants a reward, the "Line" child scales to zero with easeInBack over 0.4 seconds. The panel alpha fades from 0.375 to 0 through SetAlpha, and Params.PresentConfirmType is set to Review, Ad or Twitter. The ScaleTo's "oncomplete" names iTweenCallback2, and that method only destroys the game object, because by then DialogPresentGet already exists. The skip, fail and close path goes through iTweenCallback instead. From the names alone you cannot tell which is which. The doc comment on UnityAdsCallbak has to spell it out, which shows the name is doing no work.

I want to rename iTweenCallback2 so it names its purpose, the hand-off to the present-get dialog. I will leave iTweenCallback as it is. It is the general close path, and its name is acceptable once the other callback is clearly the special one. The same cleanup is happening elsewhere: SetAlpha2 in DialogTicket becomes SetAlphaEffect, and the GameObjectButton2 arrays in UiLibrary, UiShopItem and UiItem become GameObjectButtons. I want this name to match that style.

The main risk is that iTween finds the callback by string at run time, through the "oncomplete" value together with "oncompletetarget" set to gameObject. Renaming the private method does not cause a compile error at the old string sites. If I miss one, that success path plays its scale-out animation and then fails to find the callback, and the dialog is never destroyed. So every "oncomplete" string that names the old method must change together with the method. In this file those strings sit in the review coroutine after its five-second wait, in both ad-finished branches, where AdHourCount is also incremented, and in the Twitter success branch, where TwitterDate is stored. The doc comment on UnityAdsCallbak also names the callback and needs the new name, or it will point at a method that no longer exists.

The method is private, so C# code elsewhere cannot call it directly. Because of the string lookup, though, I still need to search the whole project for the old name. Another script, or a prefab or scene with an animation event or a SendMessage target, could refer to it by text. I expect there are none, but that needs a check rather than an assumption. The same search applies to SetAlpha2, which DialogTicket passes as an "onupdate" string.

I am deliberately not merging the two callbacks or changing what they do. Both only call Destroy(gameObject) now, so a single callback might seem tidier. But the two paths are meant to be separate, and keeping two named entry points leaves space for them to differ later. It also keeps this change a pure rename with no change in behaviour. I am also not switching from string callbacks to delegates. That would affect every iTween call in the project and is outside the scope of this task.

To check it, run each reward path once and confirm the dialog is destroyed when the 0.4-second scale-out ends. That means the review request after its wait, a finished ad through both ad handlers, and a successful Twitter share. Also confirm that PresentConfirmType is still set to the right value on each path. A skipped or failed ad must still close through iTweenCallback without granting anything. A final search for the old callback name, including any "oncomplete" string that still uses it, should return no matches.